The wizard pages look up items through Controller.GetItem and then cast each result with "as DataItem", even though the lookup should already hand back a DataItem. These casts are noise and can hide type mismatches. Every such call site, including the PM table-type checks on this page, should use the lookup result directly, with behaviour unchanged.

Today this page fetches the "Six" item, and the "FifityNine" and "Sixty" items, through Controller.GetItem followed by "as DataItem". It then adds PM_TABLE_TYPE 36 or 117 to the ItemValueCollection when the item is non-null and its UserValue stringifies to exactly "True". The cast probably adds nothing if GetItem's declared return type is DataItem, which I still need to confirm. It also has a hidden cost. If the lookup ever returned some other type, "as" would silently give null, and the page would quietly skip the write. A compile error is better than that. I am dropping the cast and keeping the existing null and UserValue checks, because GetItem can still return null for an unknown name.

The same pattern appears on many other pages: MAO_FIXED_CURRENT, FO_FRQ_FAC, btn_Yes, SIMU_VAR_WAVEFORM_SEL, and the loops calling SetDeviceValue. All of them have to change together so the code base stays consistent. The build should still compile cleanly. Tests should pin down that "True" on each item still yields the same PM_TABLE_TYPE values, and that a missing item or null value still skips the write.